Two public fields on the land-register data classes are misspelled: the premises number is called NumerLoaklu, and the cadastral precinct number is called NumerObrebuewidencyjnego, with a lowercase "e". Anyone who reads the code or writes against these classes trips over the typos. I want them spelled correctly, NumerLokalu and NumerObrebuEwidencyjnego. Parsing and comparison behaviour must not change.

In this file the parser fills the two fields when it walks the HTML nodes. When it finds the "4. Numer lokalu" label, it stores the text of the sibling after next into _tmpLokal.NumerLoaklu. When it finds "B: numer obrębu ewidencyjnego", it stores the same kind of sibling text into tmp.NumerObrebuewidencyjnego, and it does this in two separate places. These are plain public fields with no property wrapper. The cleanest fix is a straight rename of the declarations and every use, not an alias that keeps the old spellings alive. That means the Dz1Lokal and Dz1NieruchomoscUsytuowanyBudynek declarations, the error-comparison code that passes lokalItem.NumerLoaklu to BladPorownaniaEwid, the address comparison in compareAdres, and the tests. Anything that reads these fields by name through reflection or serialization still needs a look.

I am leaving the "NumerObrebuewidencyjnego: " label in the ToString output as it is, so the visible output stays the same. I am also fixing the local-variable typo retrunString while I'm in there. Because the fields are plain public fields, the compiler will catch any reference I miss. The existing premises-address test should keep passing once it uses NumerLokalu, which confirms compareAdres behaves the same after the rename.